In the crew contact history details, there is no way to choose the user who made a contact from a user lookup. The view model exposes no selectable user for this. Picking a user should record that user's ID on the contact record and mark the record as changed, so the save picks it up.

The view model for crew contact history details wraps a CrewContactHistoryDetails entity. The entity stores the contacting user only as UsrId, and the view model offers nothing a user lookup can bind to. A related view model, CrewScheduledContactResponseViewModel, is being changed at the same time. Its AssignedBy becomes a BaseScrollItem<UserSearchResponse> that writes the picked user's UserId into the entity. I'll follow that pattern here and add a SelectedContactedBy property of the same item type, held in a backing field.

When Set reports a real change and Entity is not null, the setter copies value?.Entity?.UserId into Entity.UsrId and calls AddConditionalIsDirty. Clearing the selection therefore sets UsrId to null. Existing records probably need the selected item filled in from UsrId when loaded, and the view needs the binding. Both still need a look. Tests should check that selecting a user sets UsrId and marks the record dirty, that clearing sets it to null, and that a null Entity is left alone.